The exchange add-ins each implement their export or import on their own, with nothing shared between them. GoodsExporter, the other text-file exporters and the importers should sit under common parent types. Then shared behaviour and any code that handles exchangers generically can treat them uniformly, instead of leaning only on the interfaces.

GoodsExporter implements only IDataExporter. Its Export(file, toFile, email, emailSubject, exportData) is a plain public method that reads the file extension and picks text or XML output. The sibling add-ins work the same way: the payments, sales, purchases, point-of-sale and partner exporters, plus the goods, partner and point-of-sale importers. Each duplicates the interface contract with no common base. I want one text-file exporter base and one importer base in Warehouse.Business.Exchange. Export, and GetDataHeaders and Import on the importer side, become overridable on those bases, so each concrete class overrides them.

I keep the interfaces on every class. That way the Mono.Addins extension point "/Warehouse/Business/Exchange" and any interface-based lookups keep working. Each file needs the using for the new namespace and the override keyword on its methods. The signatures must match the base exactly, or the build fails. Other exchangers not covered here probably need the same treatment, which still needs a look. A test should confirm that the add-ins still load and that each export or import dispatches to the concrete override.